Two-player online matches are coming in, and game results need to tell a single-player run apart from an online match. Mission progress and refresh should key off a finished single-player run, so online results do not advance missions for players at grade 31 and above.

Right now the mission step clears the three m_bLastMissionFinished flags. It then walks the three missions only when eResult is ERT_Finish or m_iCurrentGrade is below 31. The same block ends by setting the refresh-mission coin price on m_pAllProps[15]. With online matches, "finished" no longer clearly means a solo run. The result type is probably being split so that the single-player outcome gets its own value, ERT_SinglePlayer, with online outcomes kept apart. Renaming the checked value keeps the intent exact.

I could instead ask the network object whether a match is connected. But the result type already says what kind of game ended, and that keeps network state out of the mission manager.

The grade-below-31 path stays as it is, so low-grade players are unaffected. The enum definition and every caller that passes ERT_Finish still need a look and likely an update. I also update the end-of-block comment to match.

A test should check three things. A single-player result at grade 31 or above still evaluates missions. A non-single-player result at that grade skips them. Below grade 31, missions run either way.